NodeEmbedDefinitionCasePM needs types from the CustomizeEditors Storage namespace. Once that namespace is imported, the bare name Resources (used for strings such as Resources.NoneItem) probably becomes ambiguous and the editor code stops compiling. It should keep resolving to the project's Properties.Resources string table.

Today the file imports FendeVel.Unity.CustomizeEditors.Properties and uses the unqualified name Resources. I need to add a using for FendeVel.Unity.CustomizeEditors.Storage, and I expect that namespace, or something it brings in, also exposes a Resources name. If so, the compiler can no longer choose between the two. I could fully qualify every Resources reference, but that touches many lines across many files. Instead I'll put a using alias inside the namespace block that binds Resources to FendeVel.Unity.CustomizeEditors.Properties.Resources. An alias declared in the namespace wins over the file-level imports, so the existing code keeps compiling unchanged.

Many sibling presenters, views and node PMs in CustomizeEditors use Resources the same way, so the same alias goes into each of them. The GuessLanguage PM also moves from QKBDefinitionTypes.Pattern to PatternAnalysis. A build of the whole project is the real check. A quick test should confirm that Resources.NoneItem still returns the Properties string.